Bacteria blob morphing passes the bacterium's world position as the spherify center, even though the mesh is in local space. The blob shape should be built around the mesh itself, so it does not depend on where in the scene a bacterium happens to be.

Right now `Bacteria` calls `MorphMeshGenerator.Spherify` with a copy of the shared mesh, `this.transform.position`, and two radii derived from `bounds.extents.magnitude`. That position is a world-space point, but the vertices it is compared against are mesh-local. The loop in `Spherify` computes `center - tv[i]` and then overwrites it, clamping each vertex's length from the mesh origin instead. So the center is effectively ignored. Its comment describes the origin, not the center.

I am making `Spherify` work out its center itself and clamp each vertex's distance from that center, keeping its direction. Then I am dropping the position argument from the signature. The alternative is converting `transform.position` into local space, but that would still tie the shape to one instance. This matters because the blend shape goes onto the shared mesh and is reused by every bacterium that shares it. Whichever bacterium creates it first must not bake its own placement into everyone's shape. `NeutrophilExplode` also has to drop its `transform.position` argument.

A test should spherify a mesh whose bounds are off the origin. It should check that each vertex keeps its direction from the center and that its distance is clamped to the given bounds. It should also confirm the result is the same for any transform position.